Every particle system's PickRandomDirection override stores its random components in locals named angle1 and angle2, then builds a Vector2 from them. They are not angles. They are the X and Y components of a direction vector, and several comments already describe them as X and Y. Anyone tuning the effects has to translate the names in their head, which invites mistakes when adjusting ranges. The locals should be named for what they are, consistently across all the particle classes, with no change in behaviour.

Each override of PickRandomDirection draws two floats with RandomBetween, or uses a literal 0 for the horizontal part, and passes them straight into new Vector2(x, y). The first value is always the horizontal component and the second the vertical one. The nearby comments already say so, for example "No horizontal component and Y in -2 to 0" and "Y in -10 to 50 favours downward motion". The names angle1 and angle2 suggest radians or degrees, which would mean a cos/sin conversion. None happens, so the names mislead.

I'll rename the locals to directionX and directionY everywhere the pattern appears. That covers the several classes in this file and the other particle classes that override the same method. Renaming is better than rewriting each body as a one-line return of new Vector2(RandomBetween(...), RandomBetween(...)). Named locals let the existing comments keep pointing at "X" and "Y", and they keep each range easy to edit on its own. I'll also leave the bounds exactly as they are. That includes the smoke-style case that calls RandomBetween(0, -5) with the larger argument first, since its comment explains the intent. Whether RandomBetween handles reversed bounds as described still needs a look, but this rename doesn't touch it. I'll keep the one cramped new Vector2(...) call as is apart from the names, so the change stays purely a rename.

These are private locals, so nothing outside the methods is affected and no callers need updating. A test can't tell the difference. The most I'd want is a check that each emitter's PickRandomDirection still returns components within its stated ranges, and that holds before and after the rename.